The top bar's resource names and the place panel are built with the wrong counts. Only seven resource names are made, so the manpower's name (ResourceIcon,7) is missing, and pointing at it cannot show where the hands work. The place panel builds eight resource names where it has six. These counts should match the real UI.

Right now `topResourcesName` shares a `Lengths` call with `worldLevelIcon` at 7. That makes seven entries, `ResourceIcon,0` through `ResourceIcon,6`, and leaves no eighth one for manpower. The name pattern `ResourceIcon,{0}` and the `PointerEnter` part already fit an eighth slot, so the fix is to give `topResourcesName` its own count of 8. `worldLevelIcon` stays at 7. The eighth name's hover then goes through UpdateResourceText via WindowManage. Whether that code already handles index 7 as "where the hands work" still needs a look.

The place panel has the opposite problem. `placeResources` and `resourceBars` share a count of 8. But the panel names only six resources, and culture and safety go into `cultureText` and `stableText`, while each of the eight still has a bar. So I split them: 6 for `placeResources` and 8 for `resourceBars`. Anything that loops over `placeResources` up to 8 would now go out of range, so those callers are worth checking. A test should find an object named `ResourceIcon,7` in the top bar and check that pointing at it shows manpower text. It should also check that the place panel has six name entries and eight bars.